In clearEngineEvent, the enumerator over the site dictionary is called `list`. The name misleads readers: it is a Dictionary enumerator, not a list, and it sits right beside m_siteInfoExItemList. Give it a name that says what it walks over, and keep the behaviour unchanged.

Right now clearEngineEvent takes an enumerator from m_siteInfoExItemList and steps through it with MoveNext. For each entry it reads Current.Value as a SiteInfoExItem and resets that item's ErrorCode to com.garrarex.AnalyticMod.ErrorCode.kNoError. The local enumerator is named `list`. A reader skimming the loop could take that for a collection, which is confusing when the field it comes from already has "List" in its name. I'm renaming it to siteEntries, because what it yields are the dictionary entries for each site.

I could rewrite the loop as a foreach over the dictionary's Values, which would be cleaner. But this task is only a rename, so I'll keep the explicit enumerator and change nothing else. The variable is local to this method, so no other code needs to change. Behaviour is the same: every site gets kNoError, and an empty dictionary still does nothing. A test could fill the map with items carrying non-zero error codes, call clearEngineEvent, and check that every item now reads kNoError.